The change set quietly cancels operations: adding an item that is queued for removal drops the removal, and removing an item that is queued for addition drops the addition. Callers expect it to record exactly what was added and what was removed, with nothing netted out.

Right now `AddNew` first tries `DeleteList.Remove(item)` and only appends to `NewList` when nothing was removed. `RemoveItem` does the mirror image against `NewList`. So an add followed by a remove leaves both lists empty. The set nets out operations on the assumption that it knows the baseline, and it does not. If "a" already existed and was added again, a later removal would simply disappear. I'd rather the set record every call and leave interpretation to whoever applies it. The simplest fix is for `AddNew` to append only to `NewList` and `RemoveItem` to append only to `DeleteList`. I'm also rewriting the summary comment so it no longer promises cancellation.

There are edge cases. The same item can now appear in both lists. Repeated calls also produce duplicates. The order between an add and a remove of the same item is not kept, so the code that applies the set, and `HasChanges`, still need a look to confirm they behave sensibly. The existing test, `ChangeSetCancelsAnAddedItemThatIsRemovedAgain`, asserts the cancellation and has to go. A replacement test should check that after `AddNew("a")` and `RemoveItem("a")`, "a" is in both `NewList` and `DeleteList`.